Two disposable objects in the network code are never released: the HTTP request message passed to Send, and the JSON document parsed in Read. They pile up until the garbage collector gets to them. Both should be released as soon as each call finishes, including when parsing throws.

Send receives an HttpRequestMessage and passes it to client.SendAsync. It wraps the reply in a using block but leaves the message itself undisposed, so any content it carries stays alive until finalization. Read calls JsonDocument.Parse(body) and uses RootElement right away, dropping the document without disposing it. JsonDocument rents pooled buffers, so skipping Dispose means those buffers never go back to the pool. The fix is to give each object a using scope. Since Send owns the message, it can stack a using on the message with the existing using on the reply. In Read, the document goes in a using block around the ReadEnvelope call.

One edge case is that ReadEnvelope must finish all its work with the RootElement before it returns. Once the document is disposed, any JsonElement it kept would be invalid. It probably copies what it needs into fields, but that still needs checking. The using sits inside the existing try, so the same exception filter still returns false on parse failures. Callers of Send also need checking: none should reuse a message after sending it. A test should confirm that Read still returns the correct result for valid and malformed bodies.